The reward-scaling lines in the dungeon lobby carry explicit float casts on the reward value and on the level. C# already promotes both to float once they meet a float literal, so the casts add nothing and make the formula harder to read. Tidy these lines so the scaling reads plainly, with the displayed rewards unchanged.

In both reward displays, the first-reward loop and the enchant dungeon label, nValue is computed as (int)((float)nValue * (1f + (float)level * 0.1f)). Both operands are ints, but each meets a float right away: level is multiplied by 0.1f, and nValue is multiplied by the float sum that starts with 1f. Implicit promotion already gives float arithmetic, so the inner casts are noise. Only the outer (int) cast matters, because it truncates the result back to an int for string.Format. That truncation is the behavior the nearby comment describes, where the int cast drops any fraction.

I drop only the two inner casts and keep the outer (int), so the order of operations and the truncation stay the same. I leave the parentheses alone, and I do not switch to integer math or to Mathf rounding, because either would change the displayed numbers. A test should check that a base of 1000 at stored level 4 still shows 1500, and that a value with a fractional product still truncates.